When a shear sample (tuyang) has no test item with strength, processing crashes while reading the residual cohesion and friction values, because there is no "last item with strength" to read them from. Such samples should still be processed, with residual values left unset.

The code takes the peak cohesion (Nianjuli_Fengzhi) and friction (Mocajiao_Fengzhi) from TuyangItems[0]. It takes the residual values (Nianjuli_Canzhi, Mocajiao_Canzhi) from TuyangItems[index], where index is the last item that has strength. If no item has strength, index is probably -1, and indexing the list with -1 throws. JianqieCishu = index + 1 already handles that case and gives a count of 0. So only the residual reads need a guard.

I'll wrap the two residual assignments in an index >= 0 check. The peak reads stay as they are, since they only need the first item. I won't clamp index to 0, because that would wrongly report the first item's values as residual. A test should cover a sample whose items are all zero: no exception, residuals unset, JianqieCishu 0. A second case with one strong item should still copy that item's values.